In the text question scoring, a learner who ticks every option of a multiple-choice question currently gets full credit, and in exam mode no deduction is made. Selecting wrong options should cost points, so that ticking everything scores zero and "select all" is never a winning shortcut.

The scoring loop in the question panel walks the option toggles and increments count only when a selected toggle matches an answer. A selected toggle that is not an answer is ignored. So when a learner ticks all options, every correct answer is still counted and the question scores as if answered right. In the deduction branch, only missed answers raise count, so an over-selection never produces a deduction either. The fix goes into that scoring code: in the first loop, a selected non-answer lowers count so it can no longer equal mData.answers.Count under absolutely. In the second loop, a selected non-answer raises count so that count > 0 triggers the deduction.

I'll extend the existing test in TipsTests. It ticks options 1, 2 and 3 and submits, and asserts "问答选择题" scores 0. Then it starts WrongScore.xml in exam mode, sets "选择题扣分" to 10 and submits the same all-options answer. It asserts that this score falls to 0, which pins down both branches.